The chocobo map code doesn't build because it imports MenuCommon as if it were a namespace. Maps with fewer than three floors crash on a divide by zero. Using an item whose targets are all hidden can leave the item never finishing.

MenuCommon is probably a class rather than a namespace, so a plain using directive for it fails. The other menu files switch to "using static MenuCommon" as well, and I'll do the same here. The animation band code computes div as maxFloor/3. Its own comment warns that maxFloor must be at least 3, because a smaller value makes div zero and the next division throws. Clamping div to at least 1 gives one band per floor on small maps. The later check that limits ani_count to 3 still applies.

The item coroutine decides whether to finish on the spot by testing lisTargetEnemy.Count <= 0. When targets exist but none of them is visible, probably no target ever gets the end callback that leads to DesionDamageAnimEnd, so the item waits forever. The first flag already tracks whether a target took that callback. Branching on first covers both the empty list and the all-hidden list. Tests should cover floors 1 and 2 with a maxFloor of 1 or 2, plus an item used only on hidden targets.